Runway bounds come out rotated wherever magnetic variation is non-zero. At a 13° west variation, for example, runway 10 should run due east, but its rectangle is laid along 103°. Any check of whether the aircraft is on the runway is then wrong. The bounds should follow the runway's true heading.

Right now CreateBounds projects the far end from StartLocation along HeadingMagnetic for Length. It then offsets both ends ±90° from HeadingMagnetic by half the Width to build the polygon. The geo offset helpers probably work in true bearings, so feeding them a magnetic heading skews the whole rectangle by the local variation. For long runways the far corners end up well off the real centreline. The class already carries MagVar, so the fix is to compute the true heading once as HeadingMagnetic + MagVar, with east variation positive, and use it for the end point and all four corner offsets. I'm not storing a separate true heading because that would add a field to keep in sync. I'll update the class summary to spell out the sign convention.

A test should take runway 10 with HeadingMagnetic 103 and MagVar -13, build the bounds, and assert that a point about 2900 m due east of the start lies inside. Under the old code that point falls outside. Headings that go negative or past 360 probably need the offset functions to handle wrap-around, which still needs a look.